Clicking one of our custom-scheme links always opens a brand-new instance of the main application, even when one is already running. Users end up with several copies open, each starting up from scratch, just to follow one link. When an instance is already running, it should take the link and handle it itself. The link handler (RalroVik.exe) should fall back to starting a new process only when no running instance accepts the link. Ports left behind by instances that have since exited must not get in the way.

The app host already has a start and a stop hook for a URI scheme IPC server, `startUriSchemeIpcServer` and `stopUriSchemeIpcServer`. Both bodies are empty, so nothing listens. On the other side, the link handler finds the scheme in its command line and goes straight to `startNewProcess`. That is why every click launches a fresh copy. The host already runs an `IpcServer` for another purpose (`_tbbIpcServer`), so using the same ZetaIpc mechanism for a second server is the natural fit. I'll keep the new server in its own field so the two stay independent.

On start I'll create an `IpcServer` on a port from `FreePortHelper.GetFreePort()` and subscribe to `ReceivedRequest`. Then I'll record the port through `UsedPortStorage` so the link handler can find this process and port from the temp file. A fixed port could collide with another instance or another program, so I'll let each process publish whatever port it got. Stop has to tolerate never having started, so it returns early on null. Otherwise it clears the stored port, stops the server and drops the reference, so a clean shutdown leaves no entry behind.

The handler deserializes the request as a string dictionary with `JsonConvert`. It acts only when the message is `Messages.MessageValueUriScheme` and `GeneralUriSchemeHandler.DoHandle` accepts the parsed URL. Only then does it set `Handled` and send back a result dictionary carrying `ResultValueOK`. Any other message, or a link the handler declines, gets no OK, so the link handler moves on to the next instance or starts a new process. The handler runs on an IPC thread, and the scheme handler is expected to move its form onto the UI thread; I'll note that in a comment and still check that `DoHandle` really marshals. I'll also log each incoming request so failures can be traced.

On the link handler side, a new step tries the running instances before `startNewProcess`. A crash can leave a stale port entry, so it only tries entries whose process ID belongs to a live process. It catches errors per entry, so one dead or silent port doesn't stop it trying the others. Tests should check that a running host answers OK for a scheme link it handles. They should check that an unhandled link or a different message leads to a new process. They should also check that after stop the port is no longer listed, and that a stale entry for an exited process is skipped.